Three problems in the file utilities. `FileMisc.FindLatestVersion` does not find the newest version when the number ends the file name, as in "ENG.DEU.tm.7", with no suffix after it. `IniFile.Parse` does not handle a line that holds only spaces or tabs. A parse that throws seems to leave the file open, so it stays locked. All three should work, and tests should cover each one.

`FindLatestVersion` already picks "ENG.DEU.lm.4.bin" over "ENG.DEU.lm.1.bin", so names of the form prefix, version, suffix work. The pattern it builds from the given name probably expects something after the version digits. A name like "ENG.DEU.tm.2" then either fails to match or loses its version, and the lookup does not return "ENG.DEU.tm.7". I want the version to be found both in the middle of a name and at its end, without changing how suffixed names resolve. I'll add the tm.2/tm.7 pair next to the existing lm case so that both shapes are covered in one test.

For `IniFile`, the blank-line check probably looks at the raw line rather than the trimmed one. A line of spaces and a tab then falls through as a malformed setting. I'll put such a line between "[ Paths ]" and "root=/data", so the test also shows that the line does not break the section that follows it.

The "orphan=1" file must still throw. After that throw, though, the reader is probably left undisposed, because nothing releases it on the exception path. Opening "bad.ini" with `FileShare.None` straight after the failed parse pins this down: that open only succeeds once the parser has let go of its handle. The real fixes belong in `FileMisc` and `IniFile`, and I still need to check their current matching and disposal code.